The touch/gyro steering script still relies on the Boo runtime for a single string concatenation in its debug text, and its header carries a pile of redundant type aliases. Some of the logic is also written in a roundabout way that is hard to read. I want the script to be plain, idiomatic Unity C# with no Boo dependency, so it builds without that runtime and stays easy to maintain. Behaviour must not change.

Right now the only thing tying this MonoBehaviour to Boo.Lang.Runtime is the gyro debug line, which builds dbg1.text through nested RuntimeServices.op_Addition calls. Ordinary C# string concatenation does the same job, and it calls ToString on copAngle and Input.acceleration.x implicitly. The label and separator text stays exactly as it is. That lets me drop the Boo using. The alias lines for Rect, GUIText, Vector3, Texture2D, PlayerPrefs and GUIUtility only repeat what `using UnityEngine` already brings in, so they can go too without changing which types resolve.

isOk builds an int flag from the bounds check and then returns it compared with zero. Returning the boolean expression itself keeps the same strict bounds. Points exactly on 0 or 250 on either axis are still rejected. I'm deliberately not rewriting the negated comparisons as positive ones, so a reader can check the bounds against the old code at a glance. In the setup code, the local holding the PlayerPrefs "control" value is named `text`, which reads oddly next to GUIText usage. Renaming it to `control` makes clear it holds the control mode. The logic stays the same: "touch" sets control_type false, "gyro" sets it true, and any other value leaves control_type alone.

Other files in the project probably use RuntimeServices too, and those need a look before the runtime assembly can actually be removed. For verification, isOk should be exercised at and just inside the 0 and 250 edges, and the debug string should read exactly as before for a sample angle.